In UIScript, the level-loading methods take a parameter just called `a`. Callers and readers cannot tell that it is the build index of the scene to load. It should have a descriptive name so the loading path reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`LoadTheLevel(int a)` turns on `loadingScreenBG` and `fillImage`, then starts the `LoadLevelWithRealProgressBar(int a)` coroutine. That coroutine passes `a` straight to `SceneManager.LoadSceneAsync`, stores the operation in `ao`, sets `allowSceneActivation` to true, and loops until `ao.isDone`. The single-letter name hides that the value is a scene build index and not a level number or a string. I'll rename it to `sceneIndex` in both methods and at both places it is used.

This is only a rename. The types, signatures and logic stay the same, so callers, including any Unity button events wired to `LoadTheLevel` in the Inspector, probably keep working. Unity binds those by method name and argument, not parameter name. I'm not adding an overload that takes a scene name, since that would change the behaviour. A quick check that a level still loads from the menu is enough.